The camera's smooth follow of its target does not behave as a proper smoothed follow. Each frame it starts over as if the camera were at rest, so movement looks off and does not ease in and out as the configured X and Y smoothing times suggest. The follow should carry its momentum from one update to the next, so that the camera glides naturally behind the target.

In UpdateTargetPosition, both axes call Mathf.SmoothDamp with a velocity local that is set to zero just before the call and thrown away afterwards. SmoothDamp expects that reference to persist between calls, because it uses the velocity it wrote last time to produce the next step. Since the value is reset every update, the damping never builds or keeps speed. The result behaves more like a fixed-fraction lerp than a critically damped spring. The per-axis smoothing times therefore do not produce the intended ease.

The fix is to store the X and Y velocities as private fields on the controller, so each axis keeps its own state across FixedUpdate-rate calls; they use Time.fixedDeltaTime. A single shared vector would also work, but the axes are damped separately with separate times, so two floats fit better. One edge case is that when a smoothing time is zero the axis snaps, and the stored velocity goes stale. It probably should be reset when the target jumps or smoothing is toggled. Code that teleports the target position likely needs a look for this too. A test should move the target steadily and check that the offset converges smoothly rather than lagging by a constant fraction.